When the BIOS cmdlet applies settings to several servers and one server fails, either at the Intel PCI Express step or at the platform-requirement check, processing stops and the remaining servers are never attempted. Each server should be handled independently, and its own failure recorded.

The cmdlet walks a loop, probably one pass per target server, and builds a result object `oar` for each. At two early failure points it records the problem and then breaks out. The first adds "Intel_PCI_Express_*" to `oar.ConrepName` and sets `oar.Status` to `SelviDortatus.Error`. The second adds a "MSG_PLATFORM_NOT_MEET_SET" message built from `saveConrepFailurePara`. Breaking there ends the whole loop, so every later server is silently skipped. That differs from how the rest of the body treats a failure, which is to report it against that one server.

Using `continue` at both points keeps the error already written to `oar` and moves on to the next server. I still need to confirm that `oar` is added to the output before these exits, so the failed server's result is not lost. A test should run several servers with an early one failing and check that every later server is still processed and that the failure shows up only for the server that failed.